The event video time label uses the culture's short date and time with '/' and ':' separators. Video files are named by this time, so the label does not match the file names. It should use '-' for those separators, for example 10-15.

ToEventVideoTime builds its format from the culture's ShortDatePattern, a space, and TimePattern with seconds. TimePattern gives "HH:mm:ss", or "h:mm:ss tt" in 12-hour mode. The result therefore carries '/' in the date and ':' in the time. The video files are named by this time, but with dashes, so the string does not match what the user or the downloader sees. I could build a separate pattern with hard-coded dashes. That would lose the culture's field order and the 12-hour handling, so I keep the composed pattern and replace '/' and ':' with '-' before formatting.

The replacement happens on the pattern, not the output. That matters because in .NET format strings '/' and ':' are placeholders for the culture's date and time separators. Replacing them with a literal '-' forces dashes whatever the culture's separators are. Cultures whose short date already uses '.' or '-' keep their own separator. The AM/PM designator and the space stay as they are. A test should pin down a known culture in both 24-hour and 12-hour modes, checking that the string has no ':' or '/' and matches the expected dashed form. Other callers that compare this string against file names probably need a look.